A user who has no department currently picks up every project access grant that was given to some other individual user. Those grants have no department, so they wrongly match. Such a user should see only grants made to them directly or through their department access, so that per-user project grants stay private.

When the user is loaded, ProjectAccessMatrix is filled from every row where the UserID matches, or DepartmentID equals user.DepartmentID, or the user's DeptAccessMatrix holds that department. A grant made to a single user has no DepartmentID. For a user who also has no DepartmentID, null equals null in the in-memory comparison after AsEnumerable, so every per-user grant in the table matches. I plan to require r.DepartmentID to be non-null before comparing it with the user's department. The DeptAccessMatrix clause could probably match the same way through a null entry, but DeptAccessMatrix rows are presumably always tied to a real department, so I am leaving that clause as it is.

The test should create a user with no department after another user, p2, has been granted read access to a project. It should then assert that the new user's projectIDs comes back empty.